The download loop over customs declarations honours the stop request only between individual rows. If a user stops while a batch query is about to run, the next query still goes to the service before the stop takes effect. Stopping should take effect before each new query too, and the stop message should show the current download count.

Right now the outer loop over queries always calls _Service.QueryList for each query. Manager.IsStopped is checked only inside the inner loop over rows. That check logs "已停止，共下载" plus count plus "票" and returns. So when a stop comes in after the last row of one query, the next query still gets sent, and it is probably slow. If that query and every later one also return no rows, the stop is never noticed and the method reaches "下载完成" instead.

I'll move the check into a small Stopped(count) helper. It logs the stop message and returns Manager.IsStopped. I'll call it at the top of the query loop and at the top of the row loop, so both exits say the same thing. The message should be logged only when stopped, so the normal path stays quiet.

While I'm there, the detail null checks can collapse to detail.data?.preDecHeadVo == null. The behaviour is the same.

A test should pin two things. First, setting the stop flag before the second query means QueryList is not called for it. Second, the stop log appears exactly once, with the right count.